When a shot reaches the top row and its nearest top cell is taken, the search for a free top cell can get stuck going back and forth between two taken cells. It also gives up at the first or last column even when free cells remain. It should reliably find the nearest free top cell.

Today, once `num` holds the nearest top column, the loop runs while `ExsitBubble[0][num]` is occupied. Each pass it steps one column toward whichever neighbour, `num + 1` or `num - 1`, is closer to `localPositionNext.x`. Two neighbouring taken cells can each point back at the other, so the loop never ends. At column 0 or `GRID_X_SIZE - 1` it falls into the stop branch even when free columns exist further along.

`array` appears to hold each top column's distance to the shot, since the loop just above uses it to pick `num`. So I'll reuse it. I set the tried column to `float.MaxValue`, take the index of the new minimum, and stop once the minimum is itself `float.MaxValue`, meaning every column has been tried. This always ends, and it tries columns in true distance order rather than only adjacent ones. Ties go to the lower index through `Array.IndexOf`. I need to confirm that `System.Linq` is imported for `Min`, and that nothing later reads `array` expecting the original distances. Tests should cover: a full top row, which must stop; a shot at an edge column; two adjacent taken cells; and a lone free column far from the shot.